Many scripts in the project still cast the result of Object.Instantiate to GameObject, even when the thing being cloned is already a GameObject. Examples are the egg respawn and explosion clones in eggMove. Since Instantiate is generic, these casts are redundant noise and likely trigger IDE or compiler hints. Clean them up everywhere so spawning code reads consistently, with no change in behaviour.

In eggMove there are three places that clone with an explicit cast. Two of them, the respawn path and destroyAfterTime, clone gameObject to a point 60 units above the current height at startingx/startingy and mark the copy dead. The third clones explosionGO when it is set. In each case the argument is typed GameObject, so the generic overload of Instantiate already returns GameObject and the (GameObject) cast does nothing. The same pattern appears in turretCannon, turretArrow, the torch triggers, DestroyAfterTime, the third-person controller, burnAnimal, burnAnimalTut and MechMove1. I want one consistent sweep across all of them, not a fix to eggMove alone.

Dropping the cast is the smallest correct edit. I could also switch to `var`, but that changes more than needed and hides the type at call sites that read better with it spelled out. The one thing to check is that every argument really is typed GameObject. If any call passes a Component or a plain Object, removing the cast would change the inferred type or break the build, so I look at each field's declaration, such as explosionGO, flame1 and grenadeObj. No runtime test is needed beyond a clean compile and a quick play check that respawns and explosions still spawn.